Room type images pushed to a channel property should be kept in step. Uploading one should store it with its Booking.com tag and queue it for web sync. Uploading an empty image to the same slot should delete it completely, leaving nothing stale behind.

I want a test that covers the full life of a room type image in ChannelProperty.UploadRoomTypeImage. The test uploads a red picture tagged BDCTagID 3 into the "Image3" slot of product type 11. It then checks two things: the product type's Image3ID points to an SdlImage that still carries tag 3, and exactly one entry is in SdlCache.PMS2WEB.Images. Next it sends an empty SdlImage to the same slot. That call still has to report success. Afterwards Image3ID must be -1, SdlImage.GetBitmap for the old ID must return null, and the PMS2WEB image queue must be empty. The delete has to undo the queued upload, not just add a removal entry to the queue. Whether the current code already behaves this way still needs a look.

As an extra check, RemoveRoomTypeFromProperty with a property ID that does not exist (mPropertyID + 1) should return false. Separately, the rooms tests now expect GetRoomTypesFromWeb to return room types for the default channel property 0 as well as for 500.